A local variable in the library view model's required-dimension check is misspelled as "attributeAccesor", and the drill-through setup loop has a similar typo, "targerReportDimension". The names should be spelled correctly so the code reads cleanly and searches work, with behaviour unchanged.

In the library check, when a required dimension's unique name is found in reportDimensions, the code casts hasAttributesDim to IHasAttributes. It stores the result in a local named attributeAccesor. If the cast fails, the result is false. Otherwise the result is whether any attribute's UniqueName equals requiredDimension, ignoring case. The logic is fine. Only the name is misspelled. I'm renaming the local to attributeAccessor at its declaration, its null check, and its use in the Any call.

This is a pure rename of a method-local, so nothing outside the method can depend on it. The comparison, the null fallback and the "should never happen" branches stay exactly as they are. In the same sweep I'm fixing targerReportDimension to targetReportDimension in the drill-through loop, again only a local name. No new test is needed. The existing tests for attribute matching and drill-through mapping should pass unchanged, and a build will confirm nothing else referred to the old names.